HitInfo, the projectile impact record, has hand-written constructors that only copy the impact point, which adds a second way to build the same data. I want it to be a plain field holder that callers fill in directly, so it stays simple to extend.

HitInfo exposes a public field `point` (the world position of the impact). It also declares an empty parameterless constructor and a constructor that takes a Vector3 and assigns it to `point`. Neither does anything an object initializer can't do. A positional constructor also doesn't scale: every field added later would mean another overload or a longer argument list. I could keep the Vector3 constructor and add optional parameters, but that just moves the same upkeep around. So I'm removing both constructors. Callers then write `new HitInfo { point = ... }`.

Plain `new HitInfo()` calls should keep compiling after the removal. If HitInfo is a class, the compiler supplies the default constructor. If it is a struct, a parameterless `new` is always allowed. The Vector3 constructor was probably used beyond this test, so every call site across the project needs a look and a switch to the initializer form. In the combat test, the head-zone hit builds HitInfo with the point at (0, 2, 0). Its existing checks on damage, the GetHurt state and the HeadShots counter should pass unchanged, which confirms the data reaches OnProjectileHit as before.